Deleting profiles from the delete-profile window reports wrong results. When the manifest step fails, the profile is still counted under "Profiles Deleted" and is then treated as deleted: it is verified and probably dropped from the database, although no files were removed. A lost connection on one profile can also carry over and spoil the next one. Verification is also unreliable. It can report a GUID key that is gone as present, and it looks for the leftover folder on the wrong computer. The counts, statuses and database should match what actually happened on each PC.

Here is what the loop in Launch_Process does today. It clears bOpenFile before each Delete_Profiles call, but it never clears bLostConnection. A connection drop on one profile can therefore stay set into the next one. The "Manifest Failed" branch is probably reached through that flag, so the next profile could land there wrongly. I will reset bLostConnection next to bOpenFile, for the same reason. The manifest-failed branch has its own problem. It decrements MachinesRemaining, but it also increments MachinesSuccessful and leaves bAccess True. Launch_Process then runs Rescan_Profile and the follow-up database work for a profile whose files were never touched.

I could add another flag to keep the manifest case apart. But bAccess is already the one gate for "skip verification and database changes", and the connection-failure and logged-on exits already use it that way. Setting bAccess to False in that branch, and dropping the success increment, fits the existing design. The profile is counted off but not as deleted, and its rows stay. The summary comment on bAccess has to list the manifest failure as a reason it is cleared.

Rescan_Profile has two checks I need to fix. In the GUID-key step, MyValue is reused from the earlier ProfileList SID check. If OpenSubKey returns Nothing and the GetValue call throws, MyValue keeps the SID value from the first check. The test that follows then probably reports "Registry GUID Key Present" for a key that is gone. Setting MyValue to an empty string before that Try makes a missing key read as missing. The folder check calls IO.Directory.Exists on CheckPath, which is a path local to the target PC such as a C: path. That path is resolved on the operator's own machine, not the remote one. Delete_Profiles works through the admin share, so the check should build the share path from XPC and CheckPath, with ":" replaced by "$". The delete-all form has the same code paths and needs the same four fixes so both windows agree.

A test should run a mixed batch. One profile deletes normally, one belongs to a logged-on user, and one is on a PC that cannot be reached. The test should assert each status text, that the deleted profile's registry keys and folder are gone from the simulated PC, and that only the deleted profile's rows leave the database. A case where the manifest fails should show "Manifest Failed", leave the deleted count unchanged and keep the rows. A case where only the GUID key remains should be reported as such, and should not pass just because the SID check found something earlier.